The cost report computes CPM wrongly when rows are merged. It divides cost by impressions times 1000, so cost 10 over 100 impressions shows as 0.00 when it should be 100.00. Also, when reading the cost data fails partway through, the error is only logged and callers get partial totals that look valid. CPM should be cost per thousand impressions, and a failed query should surface as a failure rather than as quietly incomplete numbers.

In the merge branch of the cost formatting routine, rows that share a key are combined into Dic. Cost, conversion and download are summed, and roi, cpm and updateTime are recomputed. The cpm expression is cost / (imp * 1000d), which yields a figure a million times too small. After F2 formatting it usually reads 0.00. The correct formula is cost * 1000d / imp. I keep the existing imp == 0 guard so the result is still 0 when there are no impressions, and I keep the same fdc.FloatFormat call with "F2". I also update the nearby comment so its example matches the new arithmetic. The cpm on non-merged rows is computed elsewhere and still needs a look to confirm it uses the same definition.

The second problem is in the catch block. It logs the exception with the SQL and then returns normally. Whatever was already merged into Dic goes back to the caller as if it were complete. I rethrow with a bare throw so the stack trace is kept. The finally block still runs, so the reader and connection cleanup happen as before. The comment describing the silent partial-result behaviour goes away because it will no longer be true. Callers of this method probably assume it never throws, so they need checking to make sure each one handles or propagates the exception.

Tests should pin down two things. First, merging two rows whose summed cost is 10 and summed imp is 100 gives a cpm of 100.00, and imp of 0 gives 0. Second, a reader failure propagates out of the method instead of returning partial data.